Several statement-editing code paths still carry explicit casts that add nothing, such as casting a statement's Routine to TelveVo.Create3D.IStatementScope before declaring a counter variable or walking its statements. These casts clutter the code and hide what the types really are. They should go, with behaviour left exactly as it is.

In the counter-variable handling, both the create action and the visibility check cast statement.Routine to TelveVo.Create3D.IStatementScope. The first passes it to CreateVariableDeclarationStatementCommand.CreateDeclaration, and the second passes it to StatementWalker.GetAllStatements. My understanding is that Routine already has a type that fits those parameters, so the cast is a no-op. Before dropping it, I still need to confirm the declared type of Routine and the parameter types of both methods, and check that no overload would bind differently without the cast. The same cleanup covers the other redundant casts in the statements code: the INamed cast on the signal, the IConstantValueNode cast on the index, and the (double?) and (string) casts on null.

The index cast needs particular care. A comment there says the cast throws for non-constant nodes and the catch turns that into false. If the cast goes, that path depends on what the element type of Indices really is, so I have to check it first. For the counter code, I want a test that the existing case-insensitive match still holds, so "counter" counts as a declaration of "COUNTER". I also want a test that creating the declaration still hides the create button afterwards.